Two local variable names in the blast code are misleading. The thermal pulse weight is called `blanket`, and the fireball's size relative to its maximum radius is called `glow`, right next to the cloud state's own `s.glow` field. That makes the heat and ambient-light math easy to misread when tuning it. Rename both so each name says what the value is, with no change in behaviour.

In the per-step damage loop, the value returned by `blast.ThermalPulse(t)` is stored as `blanket`. It gates the skin-heating branch and scales `blast.ThermalFluence(r)` into `q`. The name suggests a covering or shielding factor, not a time-dependent pulse weight, and the comment just above it already calls it the thermal pulse weight. Calling it `pulse` matches both the comment and the method it comes from.

In the ambient-light code, `Mathf.Clamp01(s.Rfb / blast.Rmax)` is the fireball radius as a fraction of the maximum. It is named `glow`, and the next line multiplies it by `s.glow`. That reads as glow times glow, which invites a "fix" that would break the lighting. Naming it `size` describes what it measures and removes the clash with the field.

Both are locals, so every use sits within the same method. I only need to update the `if (pulse > 0)` check and the `q` product in the first method, and the `shine` expression in the second. Nothing outside these methods can reference them. The computed values, the `q > 100.0` threshold, the `0.6 / 1000.0` factor, the `0.8f` ambient scale and the forced alpha all stay as they are. A regression check only needs to confirm that skin flux and ambient colour come out identical for the same blast inputs.